The port-in-use check gives false alarms. A free port such as 80 is reported as taken when netstat lists a longer port that begins with the same digits, such as 8080. Users are then told to change a port that is actually free. Separately, the TCP reachability check never closes the socket it opens, so repeated checks leak sockets. Both checks should report correctly and clean up after themselves.

The port-busy check runs netstat and searches the text for the machine name in lower case plus ":" plus the port, or for "0.0.0.0:" plus the port. That is a plain substring match, so checking port 80 also matches "0.0.0.0:8080" or "0.0.0.0:808". I will require a trailing space after the port number. In netstat output a column gap follows the local address, so the space marks the end of the number. A regex with a word boundary would also work, but a trailing space is the smallest change and keeps the existing IndexOf style. One edge case remains: if netstat ever separated columns with tabs instead of spaces, the match would miss a busy port. Tests should feed output listing only 8080 and confirm that port 80 is reported free, and feed output listing 80 and confirm it is reported busy.

The connect check builds a Socket, connects, and sets bl to true, but it never disposes the socket on success or on failure. I will wrap it in a using block so it is closed either way. The return value does not change: true only when Connect succeeds, and false from the catch.